In the article view model, the exclusive selling price is a separate stored value with no link to the article's Verkoopprijs. There is also no VAT-inclusive price, no status, no packaging quantity and no stock value. Screens and the reworked plugin tests need these, and the prices should stay consistent when either one is edited.

Today VerkoopprijsExclusief is an auto-property on the article view model. Anything a screen writes into it never reaches Verkoopprijs, which is the value the requests send, and the other way round. I want the exclusive price to be a pass-through to Verkoopprijs. I also want an inclusive price computed from it using BTWvoet1, with null treated as zero VAT. Setting the inclusive price divides by one plus the rate and rounds to 4 decimals, and a null value clears Verkoopprijs. The getter gives the product unrounded, so a round trip can drift slightly.

I'm also adding Status (short), a nullable Verpakkingsaantal, and a read-only VoorraadWaarde. VoorraadWaarde is the first ArtikelVoorraad entry's Voorraad times Aankoopprijs, rounded to 2 decimals. It is 0 when Aankoopprijs is null or there is no stock row. Whether the first entry is the right one, and not the default, still needs a look. Serialization and mapping of the new fields against the API side probably need checking too. Tests should pin the inclusive/exclusive conversion and the stock value computation.